When an outgoing letter is sent with its destination marked as archived, the archived flag is not stored with the destination. Archived letters therefore never reach the sender's archive view. The flag should be saved along with the destination, and a test should cover this.

The destination insert in the data-access layer passes the letter id, receiver, type, ActComment, Peygiri, NP and the other fields as command parameters, but nothing for Archived. Whatever the caller sets on DestinationSchema.Archived is dropped. I'll add an @Archived bit parameter there. The stored procedure or SQL behind that command probably needs to accept and write it as well, which still needs a check. The test helper SendLetter mirrors how FrmLaterIn.InsertData stores a letter. It needs an optional archived argument that defaults to false, so existing tests keep building the same destinations.

The new test sends a letter to an outside unit registered through UnitOutBS, using a non-default typeId of 12. It then asserts three things: the stored letter keeps TypeId 12, DestinationBS.SelectForArchive(sender) contains the letter, and UnitInBS.GetSender lists the sending unit. That ties the persisted flag to what the archive query returns, rather than only checking that the column gets written.